Several things in the running game go wrong. A monster taken back from the pool after it has died does not play its death animation when it dies a second time. Asking an exhausted pool for an object should just give nothing, and an effect sound the game does not know should quietly not play. A two-bullet multi-shot should fly straight ahead and pass through each enemy it hits, hurting the one behind too. An egg item dropped with a given level should keep that level. All of this needs tests so it stays fixed.

The pooled-monster problem lies in how the state machine is reset. When an object is reinitialised, CMObjectFsm resets its timers and the horizontal lock and goes back to READY, but it leaves m_CurrentAni alone. A monster that died and returns from the pool still believes its current animation is DIE. So when it dies again, the change to DIE probably looks like no change, and OnAnimationChange never fires. My fix is for the reset to set m_CurrentAni back to IDLE. To test it I need to reuse the same instance. I kill a monster and wait until its GameObject is inactive, then call CreateEnemyObject up to ten times until the pool hands back that same object. I kill it again and count DIE transitions with a small CMEventBehaviour recorder, expecting two.

The bullet path has several faults that build on each other. InitBulletObject with a direction stores m_Direction, but the later setup call overwrote it with Vector3.right. It also assigned m_fSpeed without a check, so passing zero stopped the bullet. A hit always called CommandDestroy, so nothing could pierce. And because bullets come from a pool, a reused bullet kept its old direction. I reset m_Direction and m_LastTarget in the base init. The fourth parameter becomes an angle that rotates the direction, and setup rotates by its own angle instead of replacing the direction. Speed changes only when a positive value is given. A penetrate flag lets the bullet survive a hit. m_LastTarget keeps a piercing bullet from hitting the same enemy on every frame while it overlaps it.

I could have made piercing bullets keep a full set of everything they have hit. Remembering only the last target is enough for enemies standing in a line, and it needs no allocation per bullet. One edge case remains: if FindRangeObjects returns the old target first while a second enemy also overlaps, that second enemy is skipped for as long as the old target comes first. It gets hit on a later frame once the first one drops out of range.

The multi-shot test builds a shot through CreatePlayerBullitMulti. It clears the player's own m_BulletPrefab and passes the prefab explicitly, probably so the call must rely on the argument. The critical argument comes from the character's attack-damage level, probably to make the shot come out as two bullets; how that mapping works still needs a look. Two enemies stand 2 and 3.5 units ahead. After three frames the bullet's y must still match where it started, which shows the direction was not bent. Within thirty frames the far enemy must lose health, and the near one must have been hurt as well.

Empty pools and unknown sounds are about not throwing. I draw from the monster's pool until GetObjectPool returns null, asserting that this happens within 50 draws, and checking CMPoolManager so that it returns null and does not fail. Then, with music turned on, I call PlayEffectSound with a fresh AudioClip that was never registered, which must not throw. CMPrefabManager probably needs a guard for a clip it cannot find.

For eggs, the existing map-item test also drops a level-3 SKW_GOLD egg six units away from the player so it is not picked up. It asserts that the single egg still lying on the map reports GetCharLevel of 3. That means CreateMapItemEggObject has to pass the level it is given on to the egg object.